The dialog service in Velmelia.Affinity.Services builds file-dialog filter text with its own private copy of the logic that FileTypes in Velmelia.Interop.Persona already has. The two can drift apart. The shared FileTypes helper should cover the save dialog's case as well: a caption shown in place of the raw patterns. Then the service can drop its private copy.

FileTypes.GetFilterText(extensions) gives "*.*|*.*" when the list is null or empty. Otherwise it normalizes each extension with TrimStart('*', '.') to "*.ext", joins them with ";", and uses that pattern string on both sides of the "|". The service's private GetFilter(description, extensions) does the same work, but it puts the description on the left side when one is given. That description is the only thing missing from the shared helper. I'll add an overload that takes a description and move the body into it. The one-argument version will pass null, so its output doesn't change. I'm adding an overload instead of changing the existing signature because other callers probably use the one-argument form already.

Once that's in, the service drops its private helper. The open dialogs call FileTypes.GetFilterText(extensions), and the save dialog passes filterDescription. The private GetFilter(FileTypes.Filter) overload still needs a look to see if it overlaps too. Tests should pin down four cases: empty or null extensions give "*.*|*.*" whatever the description is; a null or empty description falls back to the patterns; a description replaces only the left side; and ".png" and "png" both become "*.png".